When the banner download is requested a second time before the first batch has finished, callbacks from the earlier batch still arrive and count toward the new batch. The finish callback can then fire before the new downloads are done, and the same image can be listed twice for a banner. The wanted outcome is for a repeated request to supersede the earlier one cleanly: the finish fires only when the latest batch has completed, and each url appears once per banner.

Right now the download entry point stores only one finish action in mDownloadFinish and then calls DownloadBannerRes, which resets mCount to zero and starts a load for every entry in mBannerDataList. The load callbacks have no notion of which batch they belong to. When a second request comes in while the first is still loading, the late callbacks from the first batch increment the reset counter, so the finish can fire early. They also append their NextBanner to parentTargetList for the url, which leaves a duplicate entry.

I want each batch to capture the finish action that is current when it starts. A callback checks that captured action against mDownloadFinish and returns straight away when the two differ, so a stale batch is simply ignored. This needs no new field, because the action reference already identifies the batch. One limit is that if the same action instance is passed again, the batches are not told apart. I also want adding a NextBanner to first remove any existing entry with the same url, so a repeated request replaces the old image instead of piling up. A test should start two batches back to back and check that the finish fires once, only after the second batch completes, and that each url appears once in mMuitePicDic.